The PDF reader's everyday jobs have no tests that check them: drawing a highlight in a chosen colour, adding, editing, moving, listing and deleting notes, resuming at the page reached, and refusing damaged, missing or protected files. Some outcomes matter most. Highlights must sit on the drawn text lines even when a PDF stores its text bottom-up. Closing the colour picker without choosing must leave highlighting off. Everything must survive a save and reopen. The outline test also moves on before the thumbnail strip exists, which can disturb the next test. Tests should pin all of this down.

The current tests for this panel cover opening a book, the outline and page tree, and moving the page between the panel and a full-screen window. Nothing drives highlights, notes, stop-and-resume or the error paths, so a regression in any of them would pass unnoticed. The outline test also switches back to the thumbnail tab and calls Control.Openthumb at once, without waiting for the strip to fill. I will make it wait until the "thumbPanel" FlowLayoutPanel holds three controls, so the next book starts from a built strip and not one still being made.

There is no real mouse under the test host, so every gesture except the toolbar button clicks, which use PerformClick, goes through Raise on the protected On* handlers. I will add a Drag helper that sends down, move and up, then pumps for 400 ms, because the highlight probably appears only after the page is repainted. Colour and confirm dialogs are modal and would block the caller. The picker is therefore answered through WhenShown before the button is clicked: Pick finds the swatch FlowLayoutPanel inside ColorPickerControl and raises a mouse-up on the swatch whose Tag matches. For delete confirmations, the MessageForm is given result = true and closed.

To aim a drag at a text line I need the line's screen position, and the rendering scale is not something the test should assume. So LineBands scans the rendered Page1.Image. It looks only at the left half, row by row, and treats a pixel with brightness under 0.5 as ink, which yields one band per drawn line. Mid gives a band's centre. The highlight test checks for five bands, drags from the middle of line 1 to the middle of line 3, and expects three visible UserRectangles in Color.FromArgb(100, Color.Yellow) from swatch 5. The first rectangle's centre must land within 4 pixels of line 1's centre. After Stop, the .gba must contain "<HL>". On reopen the three rectangles must come back, and a confirmed right-click on one must clear every highlight and drop "<HL>" from the file.

The note test follows the whole life of a note. It places a note with BtnNote and a click, types and confirms, then double-clicks the note picture and checks the editor shows the old text before editing it. It drags the icon and expects it to move by exactly 60 and 40. It opens the manager from the editor and expects one row with an hh:mm time, page "1" and the edited text. It then stops, reopens, checks the text and that the position is back within a few pixels, and deletes the note. The text must then be gone from the .gba. Resume gets its own test: two NextPage calls and Stop must write "<RP>3</RP>", leave the host panel empty and clear the toolbar. Reopening must show "3 / 4" with ink on the page.

The edge cases are worth their own tests. A PDF whose text runs bottom-up (MakePdf's extra flag) must still give three highlights from a three-line drag, here in red from swatch 2. A picker closed without a choice must leave Ishighlight false, and a later drag must draw nothing. A damaged file and a missing one must each report errOpenFile to the host and leave PDFError back at errNone. A .geb that is not a proper protected book must also come back as errOpenFile. GetSAErrorCode must then give 0x04, and ResetSAErrorcode must return it to 0.

Other test code has to support this. WhenShown now takes a form type name, so a generic Form wait does not catch the wrong dialog. The shared launcher controls keep handlers from earlier windows, so those are cleared before each Mainform starts. The data path setup also needs the panel names, because Mono takes the company name from the calling assembly.